Reading property values from XML goes wrong in several ways. Large 64-bit integers lose precision on reload. Infinite doubles come back as the default value. Applying a non-string default value can fail. Every load and save of a class-typed property builds a fresh XML serializer, so memory grows over time. Asking for a property accessor typed by a base type, such as object, fails with a cast error. Values should round-trip exactly, defaults should apply as given, repeated saves and loads should not keep using more memory, and base-typed accessors should work.

When an element is missing, the reader applies the default by passing DefaultValue through the type converter's ConvertFrom. DefaultValue is probably already an instance of DataType; the Double branch even assumes it is a boxed double. Converters usually convert only from strings, so ConvertFrom on an already-typed value can throw instead of returning it. The default should be assigned directly with set_Value. I still need to check that no caller relies on string defaults being converted.

For class and interface types, both reading and ToXML build an XmlSerializer with the XmlRootAttribute constructor. The framework does not cache serializers built with that overload, so each call generates and loads a new serialization assembly that is never released. That is where the steady memory growth comes from. I'll add a static dictionary keyed by the pair of type and root name, guarded by a lock because reads and writes may happen on different threads, and both sites will take their serializer from it. The file needs System.Collections.Generic imported, which I still need to confirm. A serializer instance can be reused for Serialize and Deserialize, so caching it does not change the output.

Int64 values are read as a double and floored, and a double holds integers exactly only up to 2^53. Larger longs therefore come back changed. I'll read the text as a string and try an invariant, integer-style long.TryParse first. Only if that fails will I fall back to the existing floor-of-double path through XmlConvert.ToDouble, so "3.7" still gives 3 and "-0.5" still gives -1, as the comment promises. I'm leaving Int32 on the double path because every int fits exactly in a double. I'm only rewording the comment so it describes the flooring rather than the double read.

For Double, the text goes to double.TryParse with invariant culture, and anything that fails to parse becomes DefaultValue. XML writers, probably including ToXML, spell infinity as "INF" and "-INF", which .NET's parser rejects. As a result, infinities silently turn into the default. Replacing "INF" with "Infinity" before parsing handles both signs. "NaN" already parses as it is. The replacement only touches text that contains that uppercase substring, which would not parse as a number anyway.

The accessor factory looks up its cached constructor by pvt.DataType and then casts the result to IPropertyAccessor<T>. That cast works only when T is exactly DataType, so requesting an accessor as object or as a base class throws. I'll key the lookup by typeof(T) instead, so the accessor is built for T and the cast always succeeds. This assumes the accessor typed by T can handle values of DataType, which holds when T is DataType or one of its base types. I need to confirm that the cache builds an entry for any requested T and that the accessor's value conversions cope with a wider T.

Tests should round-trip a long above 2^53, such as 9007199254740993, and also long.MaxValue and long.MinValue. "3.7" and "-0.5" for a long should still give 3 and -1. "INF" and "-INF" should load as positive and negative infinity, and garbage text should still fall back to the default. A missing element with a non-string default, such as an int, should load that default. Saving and loading a class-typed property twice should return the same serializer instance. Creating an accessor as object for a string-typed property should not throw.